For each vendor, the report's "last purchase order" is picked wrongly. Orders that already created inventory are skipped, even though they are real purchases, while draft orders still count. The result should reflect the vendor's most recent actual order, with drafts ignored.

Right now the lookup takes every purchase order of the vendor (x.Key) that is not audit-deleted and whose status is neither Canceled nor InventoryCreated, orders them by Document.Date descending, and takes the first. InventoryCreated is probably the state of a fulfilled order, so it should count most of all. Excluding it means a vendor's newest completed purchase can be passed over for an older open one. Meanwhile a Draft, which is not yet a real order, can win just by having the latest document date. Related code is moving to a common Canceled/Draft status vocabulary, and this filter should match that. So I exclude Canceled and Draft, and let InventoryCreated count. I keep the int casts, like the neighbouring queries that compare statuses.

The rest of the lookup stays as it is: the deleted filter, the ordering, and the null check. A vendor with only draft or canceled orders gets null, and the branch is skipped. A test should cover three cases. First, a vendor with a newer Draft and an older InventoryCreated order; the InventoryCreated order must be chosen. Second, Canceled orders stay ignored. Third, a vendor with only drafts gets no last order.